In the colleague state panel, the local variable that holds the colleague level bonus is misspelled as "additinalPoint". The misspelling makes the code harder to read and harder to search. It should be spelled correctly everywhere it is used. Behavior must stay exactly the same.

The local in UIPanelColleagueState gets its value from GPlayer.Instance.GetLastColleagueLvAdd(). When the value is above zero, the name label shows "(+N)" after the level. After the name and portrait are set, the value is added to level, so the descriptions and skill text use base plus bonus. The name "additinalPoint" is a typo for "additionalPoint". Someone searching for "additional" misses it, and it reads as careless.

The variable is local to this method, so renaming it is enough. It appears at its declaration, in the `> 0` check, in the string.Format call and in the `level +=` line. All of those uses have to change together, or the code won't compile. The method GetLastColleagueLvAdd, the format string and the order of operations stay as they are. No test needs to change. A compile plus a look at the panel is enough to confirm the "(+N)" suffix still appears.